The simulator dialog has a public `CalculationError` property that exists only so tests can check a run finished cleanly. It duplicates what `Globals.boolBadCalc`, the fatal error flag and the `Abort` dialog result already report. Remove this test-only surface and keep the production form lean.

Today the simulator form holds a public `CalculationError` property. Starting a run clears it to null. When the worker completes with `e.Error` set, the completion handler stores the exception there and then sets `Globals.boolBadCalc`, calls `ErrorHelper.SetError(ErrorHelper.ERROR_FATAL)` and sets `DialogResult` to `DialogResult.Abort`. The property adds nothing to how the form behaves. Its only reader is the test helper that shows the dialog and asserts the property is null. Removing it means the form no longer assigns it in two places: the reset before `RunWorkerAsync` and the store in the error branch. The existing failure signals stay unchanged.

The test helper then simply returns `simulator.ShowDialog()`. A failed calculation still shows up to callers as `DialogResult.Abort` and through `Globals.boolBadCalc`, so tests should check those. One thing is lost: the actual exception text no longer surfaces in test output. Other code may still reference `CalculationError`, so I need to search the solution for it before removing it.